The static list on CharLife that tracks every live character's transform is named `charls`. The name is cryptic and easy to confuse with the neighbouring `charlifes` list. In the collision damage code of CharLife and CarLife, a local called `hitDir` holds a velocity, and its magnitude feeds the damage value, so the name misleads anyone reading the math. Rename both so they say what they hold. The spawners that query the character list must keep working, with no change in behaviour.

CharLife keeps two static registries: `charlifes` for the components and `charls` for their transforms. On registration it reuses the first null slot in `charls` or appends to the end. On teardown it removes the transform. The spawners, FootPassangersGenerator and Generator, pass that list to `GTAUtility.CheckSpaceIsFree` so they don't spawn on top of characters. The short name doesn't say it holds transforms, and it sits right next to `charlifes`, so I'm renaming it `charTransforms`.

The second issue is in collision handling. In CharLife, `hitDir` is the root Rigidbody's `velocity`. In CarLife it is the other body's velocity minus our own. Both only use `.magnitude` times mass over 1000, so the variable is a speed-carrying vector, not a direction. I'm calling it `hitVelocity` in both files to keep them consistent. I'm not touching the repeated `GetComponent<Rigidbody>()` calls or the formula. Changing those would change behaviour, and this is meant to be a pure rename.

The list is public static, so every reference in the project has to follow. The two spawner call sites need updating. I still need to search for any other users, including scene scripts or editor tools, because the compiler will catch C# references but not reflection or string-based lookups. A test should confirm the project compiles, that characters still register into reused null slots and unregister on destroy, and that collision damage values don't change.